The Rimward door module is hard to read in a few places because local names do not say what they hold. The result of creating a new ship is called `enter`. The list of other captains in the sector is a tuple whose fields are read as Item1 through Item4, and only a comment explains what each one is. The world name typed for founding a planet is called `pn`. I want these readable without changing any behaviour: the same prompts, the same length thresholds, the same output formatting and the same locking.

Today the new-ship path asks for a name and falls back to the user's handle when the name is shorter than three characters. It then calls `eng.Create` under `DoorShell.Gate` and stores the result in a variable named `enter`, which reads like a verb or a flag rather than the outcome of making a ship. The scan path copies foes into a `List<(int, string, string, int)>` while the gate is held. The listing then prints `f.Item1`…`f.Item4`, and only the comment above it says these are id, name, hull class and fighters. The found-planet branch keeps the typed name in `pn`.

The fix is renaming only. I rename `enter` to `made` and `pn` to `worldName`. I give the tuple named elements `Id`, `Name`, `HullClass` and `Fighters`, which match the order the comment already documents. I could have introduced a small record type for foes, but named tuple elements keep the copy-under-lock idea intact with no new type. The projection into the list doesn't need to change, because tuple names attach by position and the anonymous tuples it builds still convert to the named list type. I need to check that the `Select` order really is id, name, hull class, fighters, so the names match the data.

I leave everything else alone. The `name.Length < 3` fallback stays, as does the `worldName.Length >= 3` guard that leaves `r` null for short names, along with the `if (!made.Ok) return;` early exit and the re-fetch via `GetByUser`. The format string in the foe listing keeps the same colour codes and spacing, so the output is identical.

Behaviour is unchanged, so the tests are existing-behaviour checks. Creating a ship with a two-character name should still use the handle, and a failed create should still return early. The scan listing should print each foe's id, name, hull class and fighters in the same order and format. Founding a world with a name under three characters should leave the result null.